The role logic cannot be built because it compares against enum member names that the role state machine, buff type and animation enums probably no longer define: a "spell" state, an "on dead" buff threshold and a "null" animation. The same kind of mismatch runs through the buff code and its manager. Every check should name the member that means what it intends: the skill-casting state, the first static buff type, and "no animation playing". Until then the game does not build, and single-target skill interruption, buff bookkeeping and the run animation on approach all depend on these checks.

RoleLogic asks in four places whether the role is casting. Two are where a target dies: a single-target skill marked m_bIsCanBreakedByTargetDead is broken off and the role goes back to IDLE. The other two are functions that return 0 early while casting. All four compare the current state ID with FSMRole.StateEnum.SPELL. As far as I can tell, the casting state, StateRoleSkill, is registered in FSMRole under SKILL, so SKILL is what these checks have to use. The intent stays the same: only casting is checked, and the target-type filter (EnemyTarget, FriendTarget, DIYSingleTarget) does not change.

The buff sorting in RoleLogic puts bt_Persistant buffs into mBufferList and the manager's list. Buffs that are bt_Once, or whose type is at or above a threshold, go into mStaticBufferList and mAllBufferList. Any other type is only announced. The threshold is written as bt_OnDead here. Elsewhere it appears as bt_StaticBorn in RoleBuff and bt_Repel in RoleBuffManager's update loop. All three have to be the same boundary. A buff of a static type placed in mStaticBufferList must also get UpdateStaticBuff and be torn down through onDestroy2 in SetDestroy. If the boundaries differ, a buff could be stored in one list and then updated or destroyed as if it were in the other. So I am making bt_Static the threshold in all of them and correcting the comment to match. I still need to check the real ordering of BuffType, so that bt_Static is the lowest static type and no persistent or once type sits above it.

The approach run animation in RoleLogic starts "run" at double speed only when ActState equals RoleAnimationEnum.Null. The value meaning "nothing playing", the one setFootManActStop leaves behind, is RoleAnimationEnum.Empty, so the check moves to that. I could have added SPELL, Null and the old buff names back into the enums as aliases. That would leave two names for one value, and the rest of the code would keep drifting between them. Using the names the enums already define is simpler, and the other files are moving the same way. Where other code still uses other names for these values, small constant holders map them to the same members, so there is still only one source of truth.

This does not finish the build by itself. RoleBuff needs the ControlType and RolePropID renames (st_stack, st_reflect_attack, rpAttackSpeed). RoleBuffManager needs explicit float casts from mValue. The scene and tollgate AI need their fight-state names. SkillEffectRunData's defaults also need attention. Other files are probably in the same state, and the whole project needs a compile pass.

Tests should pin four things. First, a role in the SKILL state with a breakable single-target skill goes back to IDLE when its target dies, and an area skill keeps going. Second, the two early-return functions give 0 while the role is in SKILL. Third, a buff of type bt_Static lands in mStaticBufferList, is ticked by UpdateStaticBuff, and is removed through onDestroy2. Fourth, a role whose ActState is Empty starts the run animation when it is notified to close in.